When a user adds a new material class in the Speeds and Feeds form, the record is created with its source set to CYBERIO instead of Esprit. New user-created material classes should carry the Esprit source so they are classified correctly alongside other records.

Today the add handler in frmSpeedsFeeds builds a new Collections.SpeedsFeeds.MaterialClass with a fresh Guid, the default name from My.Resources.String455, the source MaterialClass.SourceType.CYBERIO, and StandardRecord.Id. It then shows the dialog through User_Interface.AddMaterialClass, and only on confirmation adds the record to m_MaterialClasses and calls SaveChanges. The only wrong value is the source type. A record created here is user-made, so tagging it CYBERIO probably misclassifies it against shipped data.

I'll change only that constructor argument to SourceType.Esprit. The Guid, the default name, the standard record id and the cancel path all stay as they are. A cancelled dialog should still leave m_MaterialClasses untouched. It still needs a look whether other code filters or protects material classes by source type, because that could change how these new records are listed or edited. A test should add a material class, confirm the dialog, and check that the saved record's source is Esprit. It should also check that cancelling adds nothing.